The language enum RENVAREXLaneguage is referred to under many different member names across the Silverlight screens: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. Because of this, the same two languages are spelled differently from one screen to the next. I want one clear, consistent name for Arabic and one for English, used everywhere, so that layout direction, titles and messages keep behaving as they do now.

The Cities screen checks `_Lng` against `RENVAREXLaneguage.A` and `.E` in three places. Those checks pick `RightToLeft` or `LeftToRight` for `LayoutRoot.FlowDirection`, choose the title "المدن" or "Cities", and choose the delete-error message box. Other screens spell the same test as AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG or A_AR/B_US. The enum should expose a single readable pair of names, so every screen should compare against `Arabic` and `English`. I'm only renaming references. Every if / else-if chain keeps its shape, so a language that is neither Arabic nor English still gets no title and no delete message here, exactly as the existing comment says.

The risk is a screen that still uses an old spelling and no longer compiles. I need to search every file that references the enum. That includes the enum definition itself, which I still need to check, and any place that persists or parses the value as a string or an integer, because renaming members must not change their underlying values. The build succeeding is the main check. A useful test would pin that Arabic gives RightToLeft and English gives LeftToRight.